The pet config screen plays the wrong sounds at the wrong time. The "can't" or "ok" click sound plays as soon as the level-up button is set up, not when the player taps it. Tapping a blocked button shows the tooltip with no sound, and a valid advance is silent. Separately, the pet's unique skill can carry over from a previously shown pet when the current pet has no matching skill. Sounds should play only on an actual tap, and the unique skill should be empty when nothing matches.

In the level-up setup there are three branches, and each calls PlaySoundEffect right after assigning levelUp.onClick. That call sits outside the lambda, so it runs whenever the button's state is refreshed. The two blocked branches show a Tooltip.Instance.Tip message and play click_cannot. The ready branch plays click_correct and calls player.reqAdvance. So the player hears a click just from opening or refreshing the panel, and the tap itself is silent. The fix is to move each sound call inside its lambda, next to the tooltip or the reqAdvance call. That way the feedback matches the action. Dropping the sounds or adding a separate click handler would be worse, because onClick.Set replaces the handler, which keeps exactly one handler per state.

The uniqueSkill issue comes from the lookup loop over petInfo.petSkillLst. It only assigns uniqueSkill when petRow.CluthSkill[0] matches a skill's skillID, and the comment says outright that otherwise the old value is kept. When the panel is refreshed for a different pet, a stale skill from the earlier pet can survive. Resetting it to null before the loop makes the result depend only on the current pet. Code that reads uniqueSkill afterwards probably needs a check that it handles null; I'll look at that.

Tests should pin down three things. Refreshing the panel plays no sound. Tapping in each blocked state plays click_cannot exactly once and shows the tip. Tapping in the ready state sends reqAdvance and plays click_correct. Also, switching from a pet with a matching skill to one without leaves uniqueSkill null.